Rows added to a data table get no sensible defaults for the system columns roleB_id, ObjState and IsUpdate. A new, unsaved row should read as unsaved, editable and unmodified. Also, building parent–child relations on a table that is not yet part of the process DataSet breaks or is premature, especially after a table is opened from a data stream. Relations should be built only once the tables are in the set.

When the columns are rebuilt, AddColumns(SysColumns) adds the system columns but gives them no defaults. A freshly added row therefore carries DBNull in roleB_id, ObjState and IsUpdate, so any code that reads these as numbers, or tests roleB_id against 0 to spot unsaved rows, sees something odd. I want to set the defaults right after the system columns are added: roleB_id 0 for an object not yet saved, ObjState 1 for editable, IsUpdate 0 for unmodified. I am assuming SysColumns always contains all three, because the indexer returns null otherwise and setting DefaultValue on it throws. That needs checking, and a test should confirm that a new row reads 0/1/0.

CreateRelations today only checks that ProcessDataSet exists and that roleB_id is present. A DataRelation fails, though, when the parent or child DataTable is not in that DataSet. That is the case after OpenDataTable loads a table from a stream before it is attached. Adding the check DtTable.DataSet != ProcessDataSet makes such a table simply skip the step. I am not forcing it into the set here. The parent builds the relation later when it recurses, and the host calls this on the root table after OpenDataTable. Children that are not yet attached may still be a problem during recursion, so that path still needs a look. A test should pin two things: a detached table returns 0 without throwing, and the relations appear once everything is attached.